The welcome screen, shown at sign-in and from the 关于本软件 menu item, should display the company name followed by the signed-in user's store address and phone, each on its own line, so users see who to contact. Its picture should also still appear.

The expected text is the company name "我的公司", then "地址：" plus the store address, then "电话：" plus the store phone, joined with CRLF. The address and phone come from the wd table, in the dz and dh columns of the row where zl=0 and dm=1. That is probably the user's own store. I still need to check how welcome fills Label1 today and where the company name is read from. I should make one shared routine that builds this text, so the sign-in path and the 关于本软件 handler cannot drift apart.

The menu item opens welcome as an MDI child of the main form. Sign-in shows welcome as an ordinary open form. The test should cover both paths. It first updates dz and dh, then checks that the label text matches exactly in both forms. It should also assert that PictureBox1 still has an image, so that changing the label does not drop the picture. Empty address or phone values probably still get their labelled lines. That case is worth a quick look.